In ApplyInitConfig, the names of the local variables do not say what they hold. The parsed reply JSON is stored in a variable called `uiManager`, and the deserialized config is called `obj`. Anyone reading the config-reply path is misled into thinking a UI manager is involved. The variables should be renamed to match their contents, with no change in behaviour. This fits a wider naming cleanup in other classes.

ApplyInitConfig works like this today. When the status is OK, it base64-decodes the response text and parses it into a JSONObject held in `uiManager`. If that is not null, it deserializes it into `obj`. If an active config with the same isDemo value already exists, it logs and returns early. Otherwise it hands `obj` to RedirectConfig.ApplyConfigWithCasinoCheck. In every case that does not return early, it then dispatches LoadMainConfig with `obj`, which is null on a failed status or a null JSON. The problem is only naming: `uiManager` has nothing to do with UI. I am renaming it to `json` and `obj` to `config`. I am leaving the flag variables and the control flow alone so the change stays a pure rename.

Edge cases to keep intact: the early return must still skip the dispatch, and on the non-OK and null-JSON paths listeners must still get null. Both variables are locals, so no callers need updating. The existing comments still describe the behaviour correctly. A test, if any, should check that LoadMainConfig fires with null on a non-OK status, is not sent when a config with a matching isDemo is already active, and otherwise receives the deserialized config.